When the plan-type override is reset, the form's plan-type label and the shared plan type should both go back to the value passed in when the form opened, not keep the overridden one. Status code 2 should also display as "Transient" with its own colour.

Today the status display handles giStatus values such as 3 but has no branch for 2. A transient status therefore never sets sStatus or gives tbxStatus its own colours. I'll add a branch for 2 that sets sStatus to "Transient" with an orange background and black text, so it stands apart from the yellow case. Separately, the branch that resets the plan-type override catches and reports its errors, then sets bPlanTypeChanged. Nothing in it puts lblPlanType or VisualLispInterface.sPlanType back, so the overridden value sticks.

To fix that, I'll capture VisualLispInterface.sPlanType in a field when the form is created, and restore both the label and the shared value from it after the reset work. One edge case: the restore also runs after an exception has been reported in that block, which is probably what we want.

Tests should check that after an override and a reset, the label and sPlanType equal the original value. They should also check that giStatus 2 produces "Transient" with the orange colours.